The parental lock prompt that asks whether to lock the current channel does nothing today. Arrow keys, Enter and Escape are ignored, and clicking yes or no has no effect. Choosing yes should lock the channel being watched, and no or Escape should just close the prompt.

The ParentalChannelLock form currently has only its existing setup code. Nothing handles its keys or the btn_yes and btn_no labels, so the prompt can be shown but never answered. The channel being watched is kept in My.Settings.LastChannel, and ParentalLockService already talks to the remote lock interface. So answering yes only needs a SetLock call with that channel. Tune now sends locked channels to the code prompt, which means a lock set here takes effect the next time that channel is tuned.

I'll route everything through one Choose method that takes the selected label. The mouse handler passes the sender, and Enter passes the current selection PLockCTL, which Nav moves left and right. That way both paths behave identically. Anything that isn't btn_yes closes without locking, including no selection yet. Escape just closes. A test should pin down that yes locks LastChannel, that no and Escape never call SetLock, and that Enter with nothing selected only closes.